The batch correction scoring has to build against the renamed batch-addition enum and the restored numerics dependency. It still uses a SimplexNumUtils import that is commented out, and it compares against the old DELTA_E value. The delta-E limit mode should again score points at or below the allowed deltaE as zero.

The SimplexNumUtils using is commented out with a //TMP066 marker, probably from a stretch when the numerics project could not be referenced. Other files are bringing their numerics and formulation usings back now. Here I would rather bring it back as an alias to Selratia.Computation.Numerics.SimplexNumUtils than as a plain namespace using. That way the existing references to SimplexNumUtils in this file keep resolving. I'll check whether it is a namespace or a type and whether any member names clash, and confirm the alias compiles. The scoring method returns 10000 when IsCorrectionValid fails. In the delta-E mode, points at or below the allowed deltaE score 0.

That mode branch tests BATCH_ADDITION_TYPE.DELTA_E, and the enum now calls this mode LIMIT_DELTA_E. CorrectionInputWrapper is switching its case to the same value to build MinimalAdditionDto. If I left the old name, the file would either fail to build or quietly fall into the non-threshold path. I'll compare against LIMIT_DELTA_E and leave the comment's wording about DELTA_E mode alone, since it describes the mode, not the identifier. A test should set the batch addition type to LIMIT_DELTA_E and assert a zero score at or below GetBatchAdditionDeltaE. It should also keep 10000 for an invalid sumDifference.